The ability exp calculation switches on BaseData.affectExp through an explicit int cast in three places, even though the cases are plain numeric codes (0, 4, 5, 6, 103, 104 and so on). The field should be typed so it can be switched on directly, without casts, with slot 1 and slot 2 results unchanged.

Today CalcExpNew1, CalcExpNew2 and CalcExp each contain switch ((int)BaseData.affectExp). Every case label is an integer literal, and the comments treat the value as a numeric code. The cast suggests the declared type of affectExp does not already line up with those labels. The fix is probably in the data definition, which gets a plain integer type. Once it has one, the casts here are redundant, so I drop them and switch on the field directly.

Keeping the casts would still compile, but it would hide whether the type is right. So I change the type and remove the casts. Any other place that reads affectExp, such as loaders, serializers or other switches, still needs a look so nothing narrows or truncates the value. A test should pin down the 103/104 behaviour. With val=50, param1=3 (103) and param2=10, slot 1 gives 150 and slot 2 adds only param. The test should also check that codes 0, 4, 5 and 6 return 0 as before.